The legend layout code does not build against the consolidated chart helpers. It still calls the old scale-math helper class for rounding a height to whole pixels and for ceiling division. Those routines now belong with the shared chart drawing helpers that the rest of the library already uses. Separately, the legend's internal `Layout` property declares a default value of the wrong enum type, so the default value never matches `ChartMode`. Designer and XML serialization then treat the property as never being at its default. I want the legend to compile and lay out columns and rows exactly as before, with a correctly typed default.

The legend sizes itself in two directions. When the compass is North or South, the vertical path first rounds the available height through `adjustHeight`. It then works out the column count `m_col` and the per-column series count `m_colser` with `doDivWithCeiling`. The horizontal path does the same for `m_row` and `m_rowser` when the compass is East or West. The later placement passes also divide the available extent by the measured `m_rowh` or `m_colw`. Every one of these calls goes through `ScaleMath`. The neighbouring classes are moving their rounding helpers onto `ChartDrawing`. `baseChartRect.ToPixel` now calls `ChartDrawing.adjustHeight`, and the contour colour code uses `ChartDrawing.RoundToInt` and `ChartDrawing.Floor`. So `ScaleMath` is probably no longer the helper to depend on here, and this file should follow the same route.

I am not adding a local ceiling-division helper or inlining the arithmetic. The file already relies on shared helpers, and `baseChartRect` already calls `ChartDrawing.adjustHeight` for pixel rounding. Sending every caller to one implementation keeps legend sizing consistent with the rest of the chart's rounding. It also avoids two copies that could drift apart. The swap has to be purely mechanical. I still need to check that `ChartDrawing.doDivWithCeiling` really rounds up, and that `ChartDrawing.adjustHeight` behaves as the old version did. The layout comments depend on this: hmax 130, header 10 and height 50 must give ceil(120/40)+1 = 4 columns, and wmax 250 with width 100 must give 4 rows.

The `Layout` attribute is a second, independent fix. Its `DefaultValue` uses `LegendOrientationEnum.Auto` while the property is of type `ChartMode`. Both the property grid and `XmlSerializer` compare the current value against that default. Because the types differ, the comparison never matches. I'll change the default to `ChartMode.ModeA`. Before doing so I need to confirm that the backing field really starts at `ModeA`. With a matching default, `XmlSerializer` will stop writing the attribute when the value is `ModeA`. If the field started anywhere else, a saved `ModeA` would come back as something different on load.

Division by zero is the edge case to watch. The first-pass path uses `m_rowh`, which is 0 on the first measurement pass, so `trih` stays 0 there. The horizontal path checks `m_colw != 0` before dividing. The placement passes divide by `m_rowh` and `m_colw` straight after measuring them, with no guard I can see. So the new helper must handle a zero divisor exactly as the old one did, whether it throws or returns a fixed value. I should not quietly change that behaviour while moving the calls. The same applies to negative numerators, such as `height - HeaderHeight` when the header is taller than the space available.

Outside this file, any other callers of `ScaleMath` probably need the same redirect, and they still need a look. The surrounding classes' use of `ChartDrawing`, `Margin` and `LocalizationManager` has to compile together with this one. Only after that can any leftover helper class be dropped.

A test should pin the layout numbers rather than the call sites. It should cover the column count for the 130/10/50 case, the row count for the 250/100 case, and the trailing-column trim that follows. It should also cover `m_colser` and `m_rowser` for a series count that does not divide evenly. A round-trip serialization test on `Layout` should show that `ModeA` is omitted when saved and restored when loaded, and that other modes are written and read back unchanged.